COM references to Word objects such as tables, rows, cells, ranges and fields are released by calling Marshal.ReleaseComObject directly, in this table-counting code and in many other places across the Word add-in. Nothing in the codebase controls or observes those releases from one place. We want every release of an Office COM object to go through a single shared point in the JaldeNia.Office layer. Release behaviour can then be adjusted, logged or hardened once, and it stays the same everywhere.

Right now the table-counting routines walk a story's Tables collection and each table's rows, cells and range. They also recurse into nested tables. Each table is released right after it is counted and then set to null, so the finally block does not release it again. The finally blocks release whatever is left: storyTable and storyTables, tableRows, tableCells and tableRange, nestedTable and nestedTables. Every one of these is a bare Marshal.ReleaseComObject call. The same pattern is repeated in the field-bounds code, the debug cell counter, ProcessTable and the dual-language assistant. So release behaviour is scattered across many call sites.

I want one shared release routine in JaldeNia.Office (OfficeHelpers.ReleaseComObject). Then I replace each direct Marshal call with it, keeping the exact same spots and the same null checks. I am not restructuring the code, for example by wrapping the objects in disposable holders or leaving cleanup to the garbage collector. The current release-then-null discipline already guards against a double release when a later item throws, and I want to keep that ordering untouched. Only the target of the call changes. I write the name fully qualified, as the other files do, so no new using directive is needed. The System.Runtime.InteropServices import may become unused here; I still need to check that.

The other callers listed above change the same way. The remaining files still need a search for stray Marshal.ReleaseComObject calls. The helper's behaviour on a non-COM or already-released object needs a look too. Tests should pin down that table and cell counts are unchanged for documents with nested tables. They should also check that an exception thrown in the middle of the loop still releases the current table and the Tables collection exactly once.